ResolveEmail can give wrong or missing results when several threads call it at once. The first call fills the person list, but other threads can search it while it is still being filled or sorted. If loading fails partway, the entries already added stay in the list unsorted, and since the list is no longer empty it is never reloaded, so lookups keep failing. Concurrent lookups should always see a complete, sorted list, and a failed load should be retried on the next call.

Right now ResolveEmail checks `_persons.Count==0` and calls `LoadData` with no lock, then runs `_persons.BinarySearch` with `PersonComparer`, also with no lock. `LoadData` fills and sorts the list inside its own lock, and its comment says callers search without taking that lock. So while one thread is adding entries or sorting, another can see a non-zero Count, skip loading, and binary-search a partly filled or unsorted list. `BinarySearch` then gives a wrong negative result or throws, and the catch only traces the error. Also, when filling throws partway, the entries already added stay in the list, so Count is non-zero, loading is skipped for good, and searches run on unsorted data.

My fix is to put the emptiness check, the load and the search together under `lock(_persons)` in ResolveEmail. Checking Count under the lock and then searching without it would still let a search overlap a load, so all three go under one lock. The lock inside `LoadData` is probably on `_persons` as well. Monitor locks can be re-entered by the same thread, so the nested lock does no harm, but I need to confirm it locks the same object. In the catch inside `LoadData` I clear `_persons` before rethrowing. That makes a failed load leave the list empty, so the next call loads again. I also update the comment that claims callers search without the lock.

The indexing after the lock, when `id >= 0`, stays outside the lock. That is probably fine because the list is only filled once, but it deserves a look. A test should run many concurrent ResolveEmail calls on an empty list and check that every known address resolves. A second test should make `LoadData` fail partway and check that the next call reloads and finds the entry.